Pages that need a verified user can be opened when nobody has been verified. If the enrolled current account has not given a finger, the page should ask for one first and open only if it matches. Another problem: in the borderless window, clicks on controls that do not hold the mouse themselves can be swallowed by the window move. A plain click should reach the element under it, and dragging should still move the window.

Today PrepareForDragging calls DragMove from MouseLeftButtonDown whenever the button is pressed. DragMove takes over the mouse straight away, so a click on a part that does not mark the event handled can be lost. I plan to start the move from MouseMove instead. It runs only while the left button is down and only when Mouse.Captured is null, so a control that has captured the mouse, such as a slider thumb or a scrollbar, keeps its drag. A bare click never moves, so it reaches its target.

For verification, VerifyUser already asks for the finger but disposes the user and returns only a bool. The navigator needs the user object to store as IdentifiedUser. So I am adding IdentifyUser, which returns the user or null and still reports errors through ShowError, and I am rewriting VerifyUser on top of it so its behaviour stays the same. The navigator then calls it only when the page needs verification and the current account is enrolled. Switching CurrentUserId to another account has to clear the identified user, the prepared flag and the Windows password. The same account given in other letter case must keep them. A test should pin down both of these cases.